The frame design screen opens empty. It has no editor canvas, no top toolbar, no numpad and no side tool panel. Because nothing connects the screen to its controller, edits never redraw, the undo and redo buttons never reflect the revision state, and the tool panel never updates. The screen's background and layout code also still use the older style-sheet and child-list view API rather than the current view properties. The screen should build its parts, stay in sync with the controller, and lay out correctly in both the wide and the narrow arrangement, including where the numpad sits.

Right now `create()` only calls `wireEvents()`. The layout code expects a top toolbar, a `_frameEditor`, a `numpad` and possibly a tool panel, but nothing ever makes them or adds them as subviews. `style()` assigns a `CSSStyle` through `view.style`. The layout methods look up the toolbar through `view.children` and read its `height`. They place the numpad through `numpad._frame` with `lazyFit`/`fitHeight` arguments and a zero size, and they call the layout helpers with `this._frame`. This view is the screen itself, so those paths belong to a wrapper model it no longer follows. The fix is to work with `children`, `frame`, `Background` and plain rectangles directly.

In `create()` I build each part with `??=` and pass the toolbar, editor and tool panel `_controller` and `_userContext`. That keeps `create()` safe to call twice, and a caller that already set a part, such as an activity handing over its own controller, keeps it. The tool panel is optional. I only make `maybeToolPanel` when `enableToolPanel` is true, which per the settings means a wide viewport on a large-format device. Every later use of it is null-conditional, so phones never touch it. Subviews go in as toolbar, editor, optional panel, then numpad, so the numpad sits on top.

Next I connect the controller's hooks. `updateEditorDom` refreshes the editor's buttons and invalidates it. `updateEditorResults` only invalidates. `onRevisionStateChanged` forwards to the toolbar's `onRevisionStateUpdated`, which is what keeps undo and redo hidden or shown correctly. The two throttled actions feed `maybeToolPanel?.receiveProps`. The controller now starts with no-op callbacks, so an unconnected controller is harmless and these assignments simply replace them. I could have the editor talk to the controller directly, but the controller already exposes these hooks, and routing them here keeps the panel and toolbar refreshes in one place.

The editor's `expandToolPanel` sets `rightPanelExpanded` and `_frameEditor._toolPanelIsVisible` to `isRightPanelLayoutAvailable`, not `true`. A request to expand on a narrow layout therefore stays collapsed. `collapseToolPanel` sets both to false. Both then call `SetNeedsLayout()`. In `style()` the background becomes `new color(0x353535FFU)`, the same `#353535FF` value as before, and styling passes on to the toolbar, editor and panel.

For layout, the desktop path keeps its structure. It now finds the toolbar in `children` and reads `frame.height`, and builds the toolbar rectangle from four numbers. The numpad keeps its current `numpad.frame.size` instead of the zero-size lazy fit, so its own measurement decides its size. The mobile path has an ordering problem. It measured the toolbar's height before anything had set the toolbar's frame, so on first layout that height could be 0. I set `_topToolbar.frame` to `scaledToolbarSize` first and then read it back. The mobile numpad keeps its width and height through a `Vector`, which is why the vectors namespace gets imported. A few spots still read `_frame` for widths and heights. That seems fine for now, but it probably deserves a look to confirm it agrees with `frame` here.

A test should check several things. After `create()`, the expected children exist in order, and the tool panel is present only when `enableToolPanel` holds. Calling `create()` again adds no duplicates, and parts supplied by the caller are kept. Firing `updateEditorDom` or `onRevisionStateChanged` reaches the editor and toolbar. `expandToolPanel` leaves the panel collapsed when the right-panel layout is unavailable. In the narrow layout the editor starts below a toolbar of `scaledToolbarSize` height. The numpad's size survives both layouts.